When the SignalR invoicing screen saves a control de factura, its sections and their documents name no element: idElemento arrives as 0, and only the control lists its elements. Those sections and documents are stored against element 0, so the Contpaqi document can't be found again by the remision or pedido it belongs to. Saved sections and documents should be tied to the control's element, or to a stable id when there is none or several, as the Nueva screen does.

Right now the save loop passes each SeccionFactura to guardarSeccion exactly as it arrives, and then handles its documento, giving it a folio if it has none. Nothing ever fills in a missing idElemento. The SignalR screen only sets elements on the control, so every section and document is written with 0. A lookup like obtenerDocumentoContpaqi by elemento and idElemento then finds nothing. I want a single fallback id, worked out once per save from control.elementos, treated as empty when null. With exactly one element, it is that element's idElemento. Otherwise, for a Factura Libre or several elements, it should be the control's own id. On a re-save that means reusing the largest non-zero idelemento already in seccionfactura for this control, so the id doesn't drift between saves. Only on the first save does it draw a new one from obtenerIdFacturaLibre(true). Explicit non-zero ids from callers stay untouched. A document without one inherits its section's id. When there are several elements, each document also gets the full list as ElementoFactura entries so each one is recorded. I'd rather fill this in on the server than change the screen, because the Nueva screen already numbers things this way and the server should treat both screens the same.

The existing test should send its section and document with 0, the way the screen does. It should then assert that obtenerDocumentoContpaqi, looked up by REMISION and the control's element, returns the saved idDocumentoContpaq. Whether guardarSeccion and the document save actually persist these fields still needs a check.